Resetting the game from Settings should wipe every saved record, but the accumulated achievement records kept for analytics (for example the TrapJump count) come back after the game quits. Reset must leave them empty too, or a wiped player keeps old progress. The store tests also need to buy one specific item when several Buy buttons are on screen.

Today ResetData calls PlayerPrefs.DeleteAll, reloads ScoreTable from the emptied prefs and quits. The analytics system probably holds its achievement-type totals in memory and saves them again on quit, so a key like "Achievement Type TrapJump" reappears. That is the same problem the ScoreTable reload already solves for the totals. The fix is to have the analytics system reload its records from the emptied prefs in the same place, not to hunt down each key and delete it. To pin this, the reset test seeds the saves with "Achievement Type TrapJump" as f:3 next to the money. After Reset and the quit it checks that collectableCountOverall and that float are both zero, in one tuple comparison so a failure shows both values.

The store test has a related problem. Several objects are named Buy, and a bare "tap Buy" hits the first pressable one, which is not necessarily the item under test. The phone now accepts an index after the name, so the test taps "Buy 3" for rubies_large. I expect the decline message to name that product, "purchase of rubies_large: payment declined", so the test proves the intended purchase ran. The price the store shows is now the item's own 4.99, because the store has no local price. The checks that the collectable count stays at 0 and that Restore reports not supported stay as they are.